Removing a permission from a role by its ids does not work today. The provider's DeleteRolePermission overload takes the permission id as an int, but permission ids are Guids. So a role permission cannot be deleted using the ids it carries. The overload should accept both ids as Guids.

The interface declares DeleteRolePermission(Guid roleId, int permId), and its doc comment even admits the mismatch: the permission id is an int while role ids are Guids. An AzRolePermission carries Role_ID and Permission_ID as nullable Guids. A caller holding one has no int to pass, so the overload is unusable as written. I am changing the signature to take a Guid permId in both the interface and the AzPermissionProvider implementation, and updating the XML docs. The repository lookup inside the method probably compared against an int, so it needs a look to make sure it matches on the Guid Permission_ID together with the role id. I am not routing callers through the entity overload, because they should not have to load the entity first.

For the test, I create a user role, which gets one default permission. I then delete that permission by its Role_ID and Permission_ID values and check that GetRolePermissions returns an empty list for the role.